The second universal command sets EVENT_STATUS to univ_cmd2 while it runs, but records command_mode as univ_cmd. Anything that reads command_mode during or after that call sees the first command's value, so the two universal commands cannot be told apart. The wanted outcome is that command_mode matches the call that is running. The doc comments of com_check, display_type, set_programmer_time and the ScriptCmd enum read as notes on where their facts came from ("the code names no…", "derived", "not derivable"). They should state plainly what each parameter and value means.

In the branch that starts the second universal command, the code sets EVENT_STATUS to ScriptCmd.univ_cmd2. The comment there says EVENT_STATUS stays univ_cmd2 while the command runs. On the next line, though, it sets command_mode to ScriptCmd.univ_cmd. Every other automation call records its own ScriptCmd value in command_mode, and the forms branch on some of those values. So this branch is probably a copy of the first universal command's setup where only one of the two assignments was updated.

The fix is to set command_mode to ScriptCmd.univ_cmd2 so it agrees with EVENT_STATUS. I could instead make the readers treat univ_cmd and univ_cmd2 the same. That would throw away the one thing that tells the two calls apart, and the other calls already follow the pattern of command_mode naming the running call. command_err is still cleared to "" in the same place.

Before I rely on this I need to check two things. First, every place that tests command_mode for univ_cmd or univ_cmd2, including univ_cmd2_status, which the comment says waits for 82. Second, the code that resets command_mode to 0 at the end. If a form compares against univ_cmd to finish this path, that comparison has to follow the change, or the call would never release command_mode. The check that follows, COM_MODE <> COM_STAT.univ_start_proc, does not depend on command_mode, so it should behave as before.

The rest is documentation. The summaries of com_check, display_type and set_programmer_time describe what the code does and does not name, rather than what the caller passes. I want them to say directly that com_type is "LAN" (or "ETHERNET", module constant 1) or "USB" (3), and that com_port is the LAN port shown in hex the way the Port box holds it. For set_programmer_time, the input is "yyyy/mm/dd hh:mm", the form Set_Time sends, with seconds optional and always sent as 00. In display_type, the sentence "The code names no data values" adds nothing, so it goes.

For the ScriptCmd enum, the summary and the group comments sort the values by how they were established ("Derived", "Not derivable"). That is not useful to a reader. The groups still mean something, so I am keeping them under descriptive labels: values the forms test, values that are a FUNC code read as hex with START_ adding 256, and values with no FUNC code of their own that the forms do not test. The summary will keep the examples (buffer_clear 2 = U2, file_download 65 = &H41, file_purge 243 = &HF3, START_dosfile_download 323, START_ctrl_dosfile_download 1488) and the constraint that matters: every value is above 1, because formAF200File tests > 1. Every value I can see meets that, and I will check the rest of the enum as I edit it. I am changing no enum values, so the numbers the forms compare against stay as they are.

The existing tests carry the same kind of bookkeeping headings, such as issue and job numbers. Those headings should be plain as well. A test for the fix should run the second universal command through the engine. While it is running, it should assert that command_mode equals ScriptCmd.univ_cmd2 and that EVENT_STATUS reports univ_cmd2. Once END_status or univ_cmd2_status reports the end, it should assert that command_mode is back to 0 and command_err is empty. That guards against the univ_cmd2 path hanging because some reader still expects univ_cmd.